The profile-records test sets up saved prefs and expects the English "STATISTICS" heading, but it never fixes the game language. What ends up on screen therefore depends on a language default the test never sets. The test should pin English so the English assertion always holds.

ProfileRecordsShowWhatGameConfigSaved writes a prefs file in one start by pointing UNITY_PLAYERPREFS at it. It saves CanastasFalladasSurvival and TotalTime. It then runs the phone with taps and screen dumps and asserts the screen contains "STATISTICS". Nothing in the test chooses a language, so the heading the game draws probably comes from whatever default the "Idioma" key falls back to. If that default is not English, the check fails, or it passes only by chance.

The simplest fix is to save the language into the same prefs file as the other values, so the next start reads it the same way. I'll set "Idioma" to 1, which I take to mean English; that mapping is worth confirming where the game reads the key. Stubbing the localisation in the test would no longer exercise the saved-config path. I'll also update the comment to say the save is in English. After the change, the test should show that both the records and the English heading come from the saved file.